The phone's text screen leaves out images, so the deposit carousel cards print their indicator and title with nothing between them. The forward arrow on each card (the back-arrow image turned around) is invisible to anyone reading or driving the phone as text. The screen should show it.

Right now the deposits test swipes the CarouselView and expects the page indicator ("○●" or "●○") directly followed by the product name, "Пополняемый" or "Надёжный". That matches a screen dump that skips the arrow image on each card, which is arrow_back.png rotated 180°. I want images on the screen as a bracketed line with the file name and, when the view is rotated, a "↻180°" mark. Printing only the file name would look like a back arrow. Rotation is what turns it into a forward arrow, so it has to show. My guess is that an unrotated image prints without the mark, but I should check that in the renderer rather than assume it.

Once the image line exists it sits between the indicator and the title, so both carousel assertions need it inserted in their expected text. Other tests that match adjacent screen lines need a look for the same shift. This belongs with the move of Type, Tap and TapItem onto the phone itself, so that a README session typed at the phone's input sees the same screen as the tests. The assertions should pin down the exact image line format, including the rotation mark.